The frmFroRes form is split across several partial class files, and several of them declare the same public message-string fields, such as m_sMsg_Rate_Changes and the DEPOSIT/REFUND captions. Visual Basic rejects a member that is declared twice in one class, so the project does not build. Each field should be declared once, so the form compiles and keeps working as it does now.

This file opens by declaring a block of public String fields for frmFroRes: rate-change prompts, deposit void and refund messages, and the arrive and depart move captions. Other partial files of the same class declare overlapping names. m_sMsg_Rate_Changes appears in one of them, and m_sMsg_0x4004a7c4_DEPOSIT and m_sMsg_0x056131a4_REFUND appear under the RES DEPOSIT TAB section of another. Because all partial files merge into one class, each repeat is an "already declared" error. frmFroRes has a second clash: a Mode property declared in two files. frmFroCC_EMV has the same problem with Mode, CCNum, CCAuthID and AuthMode.

I could delete only the second copy of each name. Instead I am clearing out the scattered per-file message blocks in this file and the related ones, so each field is declared in exactly one place and cannot drift again. I still need to check that every m_sMsg_ name the code reads or assigns, probably from a localization loader, is still declared somewhere in frmFroRes. Otherwise the fix just swaps duplicate errors for undeclared ones. The same check applies to the properties in frmFroCC_EMV. A clean build is the main test. A quick run of the deposit void and date-change prompts should confirm the messages still show their text.